Space dust that ships inside the atmosphere prefab stops being managed once it has been moved under the camera. On later setup passes, such as a new camera or a scene change, it is no longer reconfigured or reattached, and the log wrongly says it is not a child of _SceneAtmosphere. Prefab-owned dust should stay ours after that first move, so it keeps following the camera. Dust placed by hand in the scene must still be left alone.

Today every place in AtmosphereController decides who owns the dust the same way. It asks whether dustParticles.transform.IsChildOf(transform) holds: in the early setup path, in the configuration block that calls AttachParticlesToCamera, and at the top of AttachParticlesToCamera itself. The trouble is that attaching reparents the dust to the camera. After the first successful attach, that same check returns false. The configuration step then skips reattaching, and AttachParticlesToCamera logs "ist kein Child von _SceneAtmosphere -- wird NICHT verschoben" and returns. That is exactly the case the comment "falls durch Editor verschoben" meant to handle. The hierarchy is the thing we change, so it cannot also be the record of ownership.

I'll take the ownership decision once, in the early path before anything is moved, and keep it in a private bool. I do that by assigning the IsChildOf result inside the existing condition. The later checks then read the bool instead of asking the hierarchy again. Manually placed dust still gives false, so it stays untouched. If dustParticles is null, the bool keeps its default false. I still need to check a few things. AttachParticlesToCamera must never run before that first check, or it will refuse. The flag is also not recomputed if dustParticles is reassigned at runtime, so I should look for anything that does that. A test should attach prefab-owned dust, run the configuration again with a different camera, and expect the dust to follow it. A second test should confirm that a scene-placed particle system is never reparented.